Several screens break when the server sends back nothing usable, and the tests do not catch it. Teacher details for a user who no longer exists leave the loading overlay up, sometimes behind two alerts. A schedule week that never loads can fail instead of showing the empty-week message. A student with no grades may be left on a spinner. A group picked in settings is not kept for the next start, and the old group's schedule stays until "Обновить" is tapped. Each of these should end on a usable screen, and tests should cover them.

I start with how the code handles failures today. In the teacher-info page, a caught request exception falls through to the empty-result check, so the user gets two alerts. That path, the empty-result return and the `Access == "false"` return all leave `IsLoading` visible. Malformed JSON or a reply with no teacher is not caught at all. On the schedule page, `GetDataSchedule` reads `dataMyshcedule.data.Length` without checking for null, so a week that never arrived probably throws. The settings page sets `SavingData.StudentGroupNumber` but never touches `Application.Current.Properties`. That leaves a saved sign-in on the old group and the cached "ScheduleData" in place, which is why the settings test has needed an extra "tap Обновить" before the new group's schedule shows.

For the fixes, I keep the teacher-info handling in one place. I return after the first catch, hide the overlay on every exit, and wrap deserialization and field access in their own try/catch that reports through `SendErrorMessage` like a failed request. A null week shows the same `NoData` footer as an empty one. Saving a group writes "Group" only when a saved sign-in already holds that key, so users who never chose to stay signed in are not persisted. The cached "ScheduleData" is removed either way. The grades page probably needs a similar empty-result guard, and I still need to check it.

The tests need to pin down each of these. I add a lesson on weekday 6 with the unknown teacher "9999". A sign-in with group 1 and a move to the previous week should still show the empty message, on the likely reading that this lesson leaves a week unloaded. I remove user 2003, open their details, and expect the `DefaultBodyError` alert, with no "[loading]" after "Ок". I remove the grades of student 1001 and expect an empty "Оценки" page with no spinner. In settings I assert that `Phone.App.Properties["Group"]` is "601" and that "Анализ данных" is gone without tapping "Обновить".